When a task that has no work, such as a fixed-duration task whose work is zero, is selected in the graph view, the charts do not come up right. Its progress percentage should read 0. Charts that are replaced when the selection changes are left alive and never freed, so each new selection leaks them. Both should be fixed.

When the selected item in `tasklist` changes, the handler clears `flowLayoutPanel1.Controls` and builds the charts, building the last two only when `AddScurveEV` returns a chart. It only adds the charts whose index is selected in `listBox1`. Clearing the panel removes the old charts but does not dispose them, and the charts that are built but not added are never disposed either. The project-facts table computes "Progress %" as `sum / Selected.Work * 100`. With `Work` at zero that is a Decimal divide by zero, which probably breaks the redraw for a fixed-duration task whose work was set to 0.

I'll guard the division so it yields 0 when `Work` is zero, rather than skipping the row, because the facts table should still list progress. In the handler I'll dispose the panel's current children before clearing it. I'll also add an `else ch.Dispose()` on each branch that skips adding a chart.

The test sets up a Fixed Duration task with zero work. It shows the control, reloads it, and captures the current charts. Then it selects the task and asserts that every earlier chart is disposed and that the "Project Facts" chart's "Progress %" point is 0.